In `Waves.FindHeight`, the local for the sampled point is called `transformedVertices`, but it holds a single 2D point built from `x` and `y`. The distance call also rebuilds an identical vector from it. Both make the wave math harder to read and maintain. Heights should stay exactly the same.

`FindHeight` wraps the incoming `x` and `y` in a `Vector2` named `transformedVertices`. It uses it once for the `Atan2` angle against `origin` and once for the distance. For the distance, it builds a fresh `Vector2` from that vector's own `x` and `y` before calling `Vector2.Distance`. The plural, mesh-sounding name suggests a collection or a transformed set, which is misleading here. The extra construction repeats a value that already exists.

I'm renaming the local to `point` and passing it straight to `Vector2.Distance(point, origin)`. The copy had identical components, so `d`, the angle, and everything derived from them (`freq`, `frequ`, and the rest) produce the same floats. This is purely a readability change: the `Atan2` argument order and the 57.29578 degree factor stay as they are. Since it is a local rename, nothing outside the method needs updating. A test could sample `FindHeight` at a few points, including one at `origin`, and assert the results are unchanged.